Creating a path geometry through the Direct2D factory interop never yields a usable object: the native pointer the call produces is not passed back to the managed caller. Path-based drawing depends on this, so the factory's CreatePathGeometry should return the created geometry pointer like the other creation methods.

The COM interface declares CreatePathGeometry with a plain IntPtr parameter marked only with [Out]. With IntPtr passed by value, the marshaller hands the native method a copied value, so whatever the factory writes into it does not come back to the caller. The native side expects a pointer-to-pointer to receive the new geometry, so it is probably writing through whatever value the caller supplied. The neighbouring methods, such as CreateDrawingStateBlock and CreateGdiMetafile, use [Out] out IntPtr, and this entry should do the same so the runtime passes the address of a managed slot.

I keep the method in its current position, because the comment says same-named overloads occupy distinct slots and the order of the two CreatePathGeometry entries matters. Changing only the parameter's passing mode leaves the vtable layout unchanged. Callers of this overload must now pass `out`, so those call sites need a look. A test should create a path geometry, check that the returned pointer is non-zero, and confirm that it can be used and released.